The cutie growth-item progress code compares condition values against two different nested enums, UserCutieGrowthItemProgressData.Condition.Normal in the progress balloon and UserCutieGrowthItemProgressData.CutieConditionClass.NORMAL in the application manager. The project's shared constants already hold a cutie condition type. We want a single definition of the "fine" or normal condition used everywhere, so the progress balloon's stop sprites, the frozen remaining time and the condition-changed callback all rely on the same meaning of "not in a bad condition".

The balloon asks progressData.GetCurrentCondition() for the condition and treats anything other than UserCutieGrowthItemProgressData.Condition.Normal as bad. Three places depend on that check. UpdateSprite adds "_stop" to the sprite names. The remaining-time display uses endAt minus cutieConditionStartAt so the countdown freezes. The tick path calls UpdateSprite and fires _onConditionChanged once, then clears it. Elsewhere, ApplicationManager compares cutieConditionType with a separate CutieConditionClass.NORMAL. Two parallel enums for one server value invite drift, so I'm moving all comparisons to Obtero.Const.CutieConditionType.Fine. I'm not adding another local constant, because the shared Const namespace is already where ids such as LeagueId live.

This only compiles if GetCurrentCondition() and cutieConditionType both return Obtero.Const.CutieConditionType. That model and its deserialization need to change alongside this, and I still need to check how JSON maps onto Fine. It also needs a look whether the old nested enums have other callers that still reference them. The behavior in the balloon should stay the same. A test should check three things. A Fine condition keeps the normal sprites and a live countdown. Any non-Fine condition with cutieConditionStartAt set freezes the remaining time and uses the "_stop" sprites. _onConditionChanged fires exactly once.